The stroke service builds its SQLite store location from CommonApplicationData with hard-coded backslashes. Under mono on a non-Windows system, this path does not resolve correctly, so the service cannot open the Strokes.db it expects. The store should open under the proper galrotix/StrokeService folder on every platform.

The DALFactory constructor takes the CommonApplicationData folder and concatenates @"\galrotix\StrokeService" onto it. It creates that directory if it is missing, because SQLite cannot open a file in a missing directory. It then builds the connection path a second time by concatenating @"\galrotix\StrokeService\Strokes.db". On Windows this works. Under mono elsewhere, the backslashes are ordinary filename characters, not separators, so the directory and database end up somewhere other than the galrotix/StrokeService folder. The new end-to-end tests run the host with mono and open the store at a path built with Path.Combine, so they would probably look in a different place from the service.

I'll build sDbPath with Path.Combine over the special folder, "galrotix" and "StrokeService". I'll derive the connection path from sDbPath plus "Strokes.db" rather than repeating the whole expression, so the created directory and the opened file cannot drift apart. The false argument for storing DateTime values as text stays. A test should confirm that the service and the test fixture agree on the store path.